When the game configuration is saved with the wind direction and the file can't be written, the error is silently swallowed. The caller believes the save worked, and the writer may be left open. Failures should reach the caller and the file should be closed, so that whoever is saving can react, for example by falling back to a default action.

Right now the config `toFile(fichero, dirViento)` clears the attributes on any existing file and deletes it. It then opens a `StreamWriter` declared inside the try and writes the "configSBT" header and the fields. The catch block is empty. Any IO failure is therefore silently dropped, and the writer is never closed on that path. The caller can't tell a failed save from a good one. The automatic-player code depends on that difference, because it needs to fall back to the default action when a file can't be written.

I'll declare the writer as null before the try. In the catch I'll close it if it was opened and then rethrow. This matches what I'm doing in the map and mech `toFile` methods. A `using` block would be cleaner, but keeping the existing try/catch shape changes less. A good test points the save at a path inside a missing directory and asserts that an `IOException` propagates.